The salary export breaks when an outlay's article name has an apostrophe or angle brackets. A name like "Kid's <lunch>" either produces XML that will not parse or comes back altered. Export documents are read by an XML parser downstream, so any article name a user types has to survive the export exactly as entered in the OutlayType attribute.

The export builds each RegOutlay element with AppendFormat and single-quoted attributes. Only the article name gets any treatment: `&` becomes `&amp;` and `'` becomes `\'`. A backslash is not an XML escape, so an apostrophe still ends the attribute early and the document is malformed. `<` and `>` are not handled at all. A second AppendFormat further down uses the same template and also needs a look. Code, CodeName and Unit are inserted raw as well; they probably deserve the same scrutiny, but the article name is the free text that users actually type.

Rather than add more Replace calls, I'll pass the name through System.Security.SecurityElement.Escape. It covers `&`, `<`, `>`, `"` and `'` in one step, and those are the characters that matter inside a single-quoted attribute. Building the element with XElement would be cleaner, but it would mean reworking the whole string-built document, which is too much for this fix.

For a null name, the current Replace call throws. Escape returns null, which AppendFormat writes as an empty string.

The test should seed an article registration named "Kid's <lunch>", parse the exported document with XElement, and assert that OutlayType reads back exactly "Kid's <lunch>". That pins down both well-formedness and a faithful round trip.